In the add-activity view model, some locals have names that don't say what they hold. The list of discovered activities is called `c`. The handler being wrapped is called `oldSequence`, even though it can be any activity. The returned model item is called `mi`. These names make the discovery and handler-wrapping logic harder to read, and the name `oldSequence` in particular points readers the wrong way. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

Right now the activity-discovery code puts the exported activity types of an assembly into a local named `c`. It adds the template factory infos from the design assembly, orders by `Priority`, and caches the result in `s_assemblyActivityCache` under the assembly's full name. The handler-wrapping code reads the current `Handler` value into `oldSequence`. It creates a new `Sequence`, sets its display name only when `SequenceDisplayName` is not blank, and assigns it through `SetValue`, keeping the returned model item as `mi`. If both the old value and that item exist, it adds the old value to the new item's `Activities` collection and then returns `mi`. The comment right above says any non-Sequence handler gets wrapped, so `oldSequence` goes against the comment.

I'm going with pure renames: `activityInfos`, `oldHandler` and `newSequenceItem`. I considered pulling the wrapping out into a helper or restructuring the null checks. I'm not doing that, because the goal is readability with no change in behaviour, and renaming keeps the review trivial. I'm also leaving the stable-sort comment and the odd indentation of the cache assignment alone. Reformatting would add noise to what should be a name-only change.

The edge cases don't move. A null old handler still skips the add. A null item from `SetValue` still skips the add and returns null. Null factory infos are still filtered out. The stable ordering by priority stays as it is. Every use of each local has to be renamed together, or the code won't compile. Similar renames in sibling classes are going the same way and need no coordination here. Existing tests should pass unchanged. If there's no coverage yet, a good test would check that a non-Sequence handler ends up as the first child of the new Sequence, and that the returned item is that Sequence.